Campaigns are identified by bare integer ids scattered across the GameBeh partial class files. The menu signs reach them as campaigns[0], campaigns[2] and campaigns[4], while the campaign builders pass 0, 1, 2, 3 and 4 into the Campaign constructor. Nothing ties a sign to the campaign it opens, so reordering or adding a campaign can quietly point a sign at the wrong one. I want each campaign id written once under a readable name and used everywhere. Menu behaviour should stay exactly as it is.

At present the campaign-select menu builds three signs, each followed by a difficulty badge. It hands CampSignBeh.Create the campaign at list index 0 for the left sign at (-3, 0), index 2 for the right sign at (3, 0), and index 4 for the top sign at (0, 2.5). Elsewhere, AddLevelsCampaign, AddLevelsSingle, AddWinterCampaign's builder, AddMultiplayerCampaign and AddTutorialCampaign each give the Campaign constructor its own literal id. So the meaning of "4 is the tutorial" lives in two unrelated places. The menu indexes the campaigns list by that number, which is only correct if the list order matches the ids. That depends on the order the Add* methods run, and I still need to check it.

I'll introduce named constants on GameBeh, one each for the original, single-levels, winter, multiplayer and tutorial campaigns. The constructor calls will take these instead of 0 through 4, and the menu will index campaigns with the same names. I considered looking campaigns up by id instead of by list position. That is a larger behavioural change, though, and it isn't needed while the add order matches the ids. Keeping the list indexing keeps the menu output identical. While I'm in the child levels file, the -1 passed to GameLevel as the first young level's pool argument gets a name too, fullAreaPool, because it is the same kind of magic number.

The constants must hold exactly the old values, or the menu will silently open a different campaign. The badge positions and sprite indices stay as they are. A test should build the campaigns and check three things for each sign. The signs should map to the original, winter and tutorial campaigns in order. Each campaign's stored id should equal its position in the campaigns list.